In the report form that builds the two-sided statement from trial-balance data, the four result tables are held in variables named q1 through q4. A reader cannot tell which one is income, expense, asset or liability without finding where each table name is set. That makes the loops that fill the grid hard to check. For example, it is hard to confirm that expenses go on the debit side and assets on the credit side. The variables should carry names that say which account group they hold. The report's output must not change at all.

Right now the form runs the trial-balance query four times, filtering it each time by GroupAC: 1001, 1002, 1003 and 1004. Each result becomes a DataTable through Support.ConvetToTable, and each table is given a TableName of INCOME, EXPENSE, ASSET or LIABILITY. The variables holding them are q1, q2, q3 and q4. Later loops walk those tables. q1 and q3 fill the credit columns, keeping rows whose TotCr is above zero. q2 and q4 fill the debit side, keeping rows whose TotDr is above zero. The only link between a number and its meaning is the TableName line. Anyone reading "foreach in q3" has to scroll up to learn it means assets.

I'm renaming the four variables to income, expense, asset and liability, so each matches the table name already assigned to it. I'm choosing this over adding comments near each loop, because comments drift and the name is what appears at every place the table is used. I'm also not pulling the GroupAC codes out into named constants. That would change more than the readability problem calls for, and the table-name strings already give the meaning. The q variable for the base query stays as it is. It is the unfiltered source and isn't confusing in the same way. The EXPENSE line also had a stray indent, and the rename is a natural moment to line it up with the others.

Nothing else needs to change. The variables are locals, so no other code refers to them. I still need to confirm that every use of q1 to q4 inside this method is updated. Each loop has to keep reading the same table it read before: income replaces q1, asset replaces q3, expense replaces q2, and liability replaces q4. Swapping two of them would compile and quietly put accounts on the wrong side of the report. The filters, the header-row reset of flex.Rows.Count, and the row-counting logic using rowscount and i stay as they are.

A test, or a manual comparison, should check that the grid comes out the same as before for one date range. The same accounts should land in the same columns and rows, with the same TotCr and TotDr values.